In the audio compilation's track list, with single-click cell editing on, the click that merely selects a track already opens the title editor, since by the time the click event runs the row is selected. A title editor left open also stays open when the right button is pressed, so the track menu comes up over an unfinished edit. Wanted: only a click on a track that was already the sole selection starts editing, and any non-left press ends an open edit.

Today OnMouseClick checks, for a left click in SingleClick mode, whether the item under the pointer is selected and is the only selection, and then calls EditSubItem. That check runs after the press has already selected the row, so a first click on an unselected track passes it and opens the editor. The fix is to look at the selection before the press changes it. OnMouseDown is raised before the list selects the row, so I record there whether the press landed on the item that was already the single selected one. OnMouseClick then edits only when that recorded flag is set. I take this over comparing against a remembered previous selection, because the press itself is the moment that decides it.

In the same OnMouseDown, if the button is not the left one and LabelEdit is on, I turn LabelEdit off and focus the list, so the open edit ends before the right button's release opens the track menu. I do this before calling the base handler so it happens before the list handles its rows. A press on empty space gives a null item, which leaves the flag false. A test should drive the list's own row control on Mono: after the first left click the track is selected and LabelEdit is off, a second click turns it on, and a right press turns it off again.